Rengar's normal Savagery and Bola Strike skills sometimes show up as "Savagery Empowered" and "Bola Strike Empowered", for example in the skill list a player sees before a run. The empowered versions that appear at full Ferocity should keep their "Empowered" names, and the base skills should always show their plain names. Right now the label depends on which code registered the text last, which confuses players about which version they are using.

In this state's skillDef, the empowered SkillDefs for the secondary and utility slots register their display text under RENGAR_SAVAGERY_NAME and RENGAR_BOLASTRIKE_NAME. They pass "Savagery Empowered" and "Bola Strike Empowered" through LanguageAPI.Add and point skillNameToken at those same keys. The base skills probably use the same tokens. LanguageAPI.Add keeps whatever value was written last for a key, so once this method runs, every SkillDef reading those tokens shows the empowered label, including the base ones. Another state class builds the same empowered defs with the same keys, so it has the same problem.

The fix is to give the empowered text its own keys, RENGAR_SAVAGERY_EMP_NAME and RENGAR_BOLASTRIKE_EMP_NAME, and point skillNameToken at them. I am not changing the base token's value or reordering registration. Either would still leave one key holding two meanings and depend on load order. I am leaving skillName as it is because it is an internal identifier, not shown text, and other code may look skills up by it. That needs a check before anyone renames it. The description tokens are shared too, but both versions use the same text, so no collision results. The same edits are needed in the other state class, which also switches its override priority to Replacement. That is a separate concern from these labels.

A test should load the plug-in and content, then print the prefab's secondary and utility skill names. They should read the base names, not "Empowered", even after the empowered state has run once. When the override is active, the slots should resolve to "Savagery Empowered" and "Bola Strike Empowered". When it is removed, they should return to the plain names.